The client bill code still refers to the old namespaces CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The shared client and server types it uses now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Examples are CalcRunner, LimitUtils, UserInfo, BillCurrentState, VchType, OperatorLimit and BillOpenState. Until every bill action file points at the new homes, the project won't build cleanly against the reorganised libraries. This file, the other-bill action handling plan-to-dispatch, Ctrl+U and union query, needs the same update. Its behaviour must stay exactly as it is.

This file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy at the top. In a few places it also uses fully qualified names against the old namespaces. Those are the CalcRunner.CalcBaseQty row quantity check, the LimitUtils.Limit(155, OperatorLimit.Edit, 1) guard in DoBomPlanToProduct, the BillCurrentState.Old comparison in DoKeyCtrlU, and the VchType cast passed to UnionQuerySelectAction. The shared types now sit under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Other bill actions, such as the production cost distribution and promo bill files, are being moved the same way, so this file has to follow.

Changing only the using directives would not be enough, because the fully qualified references name the namespace outright and would break on their own. I'll rewrite each of them to the new qualified form rather than shortening them. Short names could clash with similarly named types from CarpaServerScheme.Bill.Proxy or CarpaClientScheme.Bill, which are still imported. Keeping the full qualification keeps the resolution explicit, matches what the sibling files do, and keeps the change mechanical.

One wrinkle: this file's own namespace is CarpaClient.Bill.OtherBill. Inside it, a reference written as CarpaClient.Common should still resolve to the top-level CarpaClient.Common. That holds only if no CarpaClient.Bill.OtherBill.CarpaClient, CarpaClient.Bill.CarpaClient or CarpaClient.CarpaClient exists, and that still needs a check. One sibling file keeps using CarpaClientCommon.Db, so that sub-namespace has probably not moved, and I won't touch anything like it. The limit numbers, the OperatorLimit values, the error text and the control flow all stay as they are. A build is the main check. Beyond that, tests should confirm three things: the negative base-quantity check still rejects a bad row, limit 155 still gates plan-to-dispatch, and Ctrl+U still does nothing on an old bill.